The error-log test in BaseTests points the global ErrorManager.OutputFolder at a per-test temporary folder and never sets it back. Later tests then write their logs into a folder that may already be deleted. The test should restore the shared setting so that other tests are not affected.

ErrorLogWritesTheLoggedTypesOnly sets ErrorManager.OutputFolder to a "log" folder under the test's temporary dir. It writes a warning, a None-typed message and an exception with an inner cause, then reads the log file back. OutputFolder is static, so the new value outlives the test. BaseTests implements IDisposable, and Dispose probably removes dir, which would leave every later ErrorManager.Write pointing at a folder that no longer exists. Other tests likely run in the same process and depend on this setting, such as the new updater tests and the main-window menu tests.

I save the previous OutputFolder and restore it in a finally block, so it is reset even if a write or the file read throws. Only the setting of the folder, the writing and the reading go inside the try. The assertions on lines stay outside, since they do not touch global state, so lines is declared before the try. The existing assertions stay as they are: six tab-separated fields, and "warning" in the fifth.